The quality forms, including the one with the execute, check and approve tabs, do not lay out reliably when they open. Each tab has a horizontal split between a sample group and a spot-check group. That split should open at its intended divider position rather than failing or snapping to a squeezed layout. The number query box in the toolbar also shows no visible border, so it is hard to spot. These forms need to open cleanly with readable inputs.

In InitializeComponent, splitExcute, splitCheck and splitApprove each get their panels, then Dock = Fill, a horizontal Orientation and SplitterDistance = 300. While that code runs, each container still has its default construction size. Dock = Fill does not resize it until the parent performs layout. So a distance of 300 is applied against a container that is probably much shorter than that. WinForms then either rejects the value against the panel minimum sizes or clamps it, and the form may fail to open or start with a collapsed lower panel.

My fix is to give each container an explicit Size of 1000×660 before Dock and SplitterDistance are assigned. This is large enough that 300 is valid in the horizontal direction. Docking then resizes it to the real client area. I prefer this to moving SplitterDistance into a Load handler, because it keeps the layout in designer-style code and matches what the designer itself would write. The same ordering issue exists in the other quality forms: splitMain, splitDetail, splitTop, splitCert and the document viewer. Those need the same treatment.

Separately, tbNo, which is probably a toolstrip text box, gets BorderStyle FixedSingle so it stands out like the other toolbar inputs. A check should open each form and confirm no exception occurs and that the dividers sit at their configured distances once docked.